Many scripts test `Lab3D.mouseState == 1` to mean "the object is being dragged", but the bare number says nothing to a reader. The drag-freeze and link-following guards should compare against a named mouse state instead, so that the intent is readable and uniform.

In this tube script, two guards check that the object is on the "PXMesh" layer and that `Lab3D.mouseState == 1`. The first freezes the rigidbody: no gravity, asleep, zero velocity. The second makes `UpdateTransFormForLink` return early, so links don't fight the pointer while dragging. Comments across these scripts call this "mouse state 1", which hides that it means the button is held.

I'm replacing the literal with `MouseState.MouseDown` in both places. Nineteen other scripts share the same pattern, including TieSiA, ShaZhi, HuoChai, MuTiao and ShiGuanJia, so they need the same edit. This probably means `Lab3D.mouseState` becomes typed as the enum rather than an int. If it does, any leftover comparison to 1 stops compiling, which helps catch stragglers across the project.

The change is only correct if `MouseDown` really maps to the value 1. I need to check that mapping, and check anything that assigns to `mouseState`. A test should confirm two things: with `mouseState` set to `MouseDown` on the PXMesh layer, the body stays frozen and link updates are skipped; with any other state, it follows its links.